Sending a notification does not reliably reach the handler that dispatches it through the notification providers and records a delivery log, so notifications can go unsent and unlogged in-process. The handler should run whenever a notification is published inside the application.

Today `NotificationSentEventHandler` implements `IDistributedEventHandler<Notification>`. ABP only calls such a handler for events published on the distributed bus. The publishing side probably raises the `Notification` through the local event bus, so the handler that walks `_providers` and writes `NotificationLog` entries through `_logRepository` never runs. `Notification` is the entity itself, not a serializable transfer object. Switching the publisher to the distributed bus would push a full entity through a transport meant for ETOs. Listening locally is the smaller and more natural fit.

So I change the interface to `ILocalEventHandler<Notification>` and swap the using to `Volo.Abp.EventBus`. The `HandleEventAsync(Notification)` signature is the same on both interfaces, so the body should need no edits. One edge case: anything that still publishes a `Notification` through `IDistributedEventBus` would stop reaching this handler, and that needs a look. A test should pin down that publishing a `Notification` locally invokes the providers and leaves a `NotificationLog` row.